The Christmas world event screen still compares aircraft status against the old enum names AircraftStatus.FLIGHT and AircraftStatus.WARP_FASTEST. The shared AircraftStatus enum now uses InFlight and Warp, so these comparisons no longer match the API's vocabulary. Other client view models are moving to those names at the same time. Both the main (Healing Vial) and secondary mission panels need to detect a cargo aircraft that is flying or in warp correctly. Players should see "Resume flight" while the aircraft is airborne and the warp arrival time while it is warping.

Today the Xmas event view model builds the status text for the main and secondary missions by inspecting the cargo's CurrentAircraft. When the aircraft status equals AircraftStatus.FLIGHT, the panel shows a "being transported" message, colours the resume button orange, sets the tooltip to "Resume flight", and wires the resume action to Navigation.NavigateToFlightTracking. When the status equals AircraftStatus.WARP_FASTEST, the panel computes an arrival date as LastStatusChange plus CurrentStatusDurationInMinutes. The secondary branch then prints "In warp until" with that date and disables resuming.

The problem is the names. The AircraftStatus enum the client consumes now spells these states InFlight and Warp. The other view models touched alongside this one are being aligned to the same members. One switch maps what it labels "In Operation" to InFlight and "Warping" to Warp, and another file's skip/start check uses Warp and InFlight. Leaving FLIGHT and WARP_FASTEST here would either fail to compile or compare against a value that no longer means what the code assumes. In the second case the flight and warp branches would silently never fire, and a player mid-flight would lose the resume button.

The fix is to rename the two comparisons in each mission block. I keep the branch order and all the text, colours and navigation untouched. I considered mapping the old names through a local helper or keeping aliases in the enum. That would hide the drift instead of fixing it, and every sibling file is moving to the direct names, so a plain substitution is the consistent choice. The arrival-date arithmetic stays the same, with the same "MM/dd/yyyy HH:mm" format in the secondary message.

Edge cases stay as they are. The null check on CurrentAircraft still guards both branches. The earlier branch, which sends the player to NavigateToAircraftPrepare when the vial is ready, is evaluated first and is unchanged. Statuses other than InFlight and Warp, such as Transport, still fall through to whatever later branches exist. I should check that nothing else in this file or its XAML bindings refers to the retired member names. The rest of the project should be searched for FLIGHT and WARP_FASTEST too, since not every caller is in front of me.

A test should set up a cargo whose aircraft has status InFlight and assert three things: MainMissionStatus contains "being transported in", ResumeMainMissionFlightButtonColor is "Orange", and CanResumeMainMission is true. The same test should cover the secondary mission. A second case with status Warp, a known LastStatusChange and a known duration should assert that CanResumeSecondaryMission is false and that the status text contains the expected "In warp until" timestamp.